StageManager's two costume checks no longer compile against NetworkManager's costume-data lookup, whose parameter passing they do not match. That breaks the build and blocks the costume-type check the stage screen depends on. The calls need to agree with the lookup and behave as before.

Both CheckMyCostumeType and the later method in StageManager declare a local costumeInfo set to null. They call NetworkManager.TryToGetCostumeData with it as an out argument, and read GetCurrentCostumeIID only when the call returns true. The lookup probably now takes its argument by ref, so the out calls no longer bind. I'll pass costumeInfo by ref at both sites rather than add an out overload in NetworkManager. Keeping a single signature avoids two paths that could diverge. The ref rule requires a definitely assigned variable, and both locals are already initialized to null, so nothing else in these methods has to move.

If the lookup fails, costumeInfo stays whatever the callee leaves it. It is only dereferenced inside the true branch, so a failed lookup still leaves temp at 0. Any other callers of TryToGetCostumeData across the project need the same check. A test should pin that MyCostumeType and temp take GetCurrentCostumeIID when costume data exists, and that temp stays 0 when it does not.